The helpers that build a pooled WidgetSet with a simple string item prefab, and that read the text back out of an item widget, can only be used by WidgetSetTests. Other binding test classes that also need a list of items to bind against would have to copy them. These helpers should be available to every test class that derives from BindingTest, so list-based tests can share one setup.

At the moment WidgetSetTests defines three protected helpers of its own. ItemPrefab makes an inactive RectTransform with a StringDisplay whose text is a TextMeshProUGUI, sized 200 by the given height. TextOf reads the TMP_Text of a widget. PooledItems creates a WidgetSet with source POOLED, that prefab, and an itemBinding from Binding(path). Nothing in them depends on WidgetSetTests itself. They rely only on Binding and Unity/TMP types, and BindingTest already provides Binding. So the natural home is the BindingTest base class, next to the existing helper that makes a TextMeshProUGUI. I could subclass WidgetSetTests instead, but then every subclass would inherit and rerun its [Fact] tests. That is why I move them up rather than inherit from the test class.

Once they are moved, WidgetSetTests no longer uses anything from TMPro, so I drop that using. BindingTest already refers to TextMeshProUGUI, so it probably has the TMPro using it needs for TMP_Text. The AlphabeticalWithoutAxes filter stays here because only this file uses it. The signatures stay the same, so the existing tests should compile and pass unchanged, and that is the check I need. Other test classes can then call PooledItems directly.